The decoder tests cover only a few pixel encodings today. Nothing checks that JPEG 2000 lossless frames decode, in either monochrome or RGB. Nothing covers 8-bit grayscale stored as OB, the baseline JPEG form of that image, or 8-bit PALETTE COLOR images expanded through their lookup tables. I want tests that build small DICOM files with the toolkit, decode them and compare the frames to the expected pixels. Frame layout, byte order, the reported maximum value and palette expansion should all be checked, so that a regression in any of these transfer syntaxes fails the suite.

The test class already has a way to write DICOM files from dump text through the Dcmtk helper. It starts from MonoDump, a 4×3 monochrome image with 12 stored bits in a 16-bit allocation, and it also has a Decode helper that returns the image and its raw frames. The earlier tests check uncompressed mono and RGB frames. The JPEG 2000 path, 8-bit grayscale, lossy baseline JPEG and palette color are all untested, and that is the gap I want to close.

For JPEG 2000 I build the codestreams outside DICOM instead of asking dcmtk to encode them. I write a PGM with maxval 4095, big-endian samples, and a PPM from a known 36-byte RGB ramp, then run opj_compress with one resolution level. The Mono values then fit in 12 bits and the lossless output should match them exactly. I wrap each codestream in an encapsulated pixel sequence: an empty basic offset table item, then one fragment that loads the file through the dump's "=" syntax, then the delimiter. I set the transfer syntax to JPEG2000LosslessOnly in the meta header and pass "+t=" when writing. For mono the expected frame is Mono converted with BitConverter.GetBytes, which pins the frame to little-endian 16-bit samples. I also assert MaxValues[0] equals 4095, so the bit depth is taken from the header or stream and not assumed. For color I rewrite the dump to three samples, planar configuration 0, RGB, and 8/8/7 bits, and I expect the ramp back byte for byte.

The second test uses an 8×8 gray ramp with values i*4 stored as explicit-little-endian OB. The uncompressed decode must return the bytes unchanged. That checks that 8-bit data is not widened or shifted.

Then I run dcmcjpeg +eb on the same file to get a baseline lossy JPEG. Exact equality is wrong there, so I check that the length matches and that the mean absolute error stays under 4. That is loose enough for quantization on a smooth ramp and tight enough to catch a wrong channel count or garbage output.

For palette I keep the grayscale data and change the photometric interpretation to PALETTE COLOR. I add the red, green and blue LUT descriptors as 256 entries, first mapped value 0, 16 bits, and three identical OW tables where entry i is i*256. The expected output is each gray byte repeated three times. That pins two things: the decoder expands indices into interleaved RGB, and it reduces 16-bit LUT entries to 8 bits by taking the high byte. An identity-like table keeps the expected value easy to read while still exercising the descriptor parsing and the scaling.

These are tests only, but they depend on opj_compress and dcmcjpeg being available wherever Dcmtk.Run runs. I still need to confirm that the test environment provides them. I also need to check that the LINQ and System usings the file needs, such as Concat, Zip and Math, are already present.